In the deposit interest posting routine, the account type stamped on each generated transfer entry comes from a generic `Item(...)` lookup on the current object. That includes interest payable and paid accounts, the OT account, the TDS payable account and the deposit account itself. The same lookup supplies the type used to fetch the account-type record for the excess interest account. Other transaction and clearing code is moving to one shared account-type lookup. This routine should resolve account types the same way, so its postings and account-type records agree with the rest of the system.

Right now the routine assigns `mvarAcType = Item(mvarAcNo)`, or `Item(mvarOT)` or `Item(mvarMovAcNo)`, just before each `InsertUpdateRecord(DataUpdateEnum.Insert)` call. That covers the OT transfer for interest credited and debited to payable, the provision entries against `mvarIntPayToAc` and the deposit account, the TDS credit to `mvarTDSPayToAc`, and the PL entries to `mvarIntPaidToAc`. In the excess interest block, `.GetRecord(Me.Item(mvarMovAcNo), Accounts.CurrencyCode)` uses the same accessor to find the account-type record that supplies `InterestPaidAccount`. So every account type this routine writes, and the excess interest lookup, depends on whatever the default `Item` member resolves to.

That name says nothing about what it returns, and the surrounding code is being cleaned up to remove this kind of ambiguity. The passing-level check is moving from `PassingLevel.Item` to `PassingLimit`, and the loose cheque book check from `.Item` to `CheqStatus`. Account type lookups elsewhere, which currently go through `Acc`, `getMyAcType`, `CTL_GetModuleForAc`, `sGetAccountStatus` and `gStatusCode`, are converging on `gAccountType`. The status-code and account-status variants are a real concern, because they suggest some callers were passing a status where a type belonged. If this routine keeps calling `Item`, it stays coupled to an indexer whose meaning may be changing. That indexer probably disappears or gets renamed as part of the same cleanup, which would break the build or, worse, quietly return something else.

I am replacing every `Item` account-type call here with `gAccountType`, passing the same argument each time. I am not introducing a local helper or caching the type once per account, even though several blocks look up the same account repeatedly. The values change between blocks (`mvarAcNo` is reassigned constantly), and a straight one-for-one swap keeps each posting's behaviour easy to check against the old code. I am also not touching the posting amounts, `mvarCrDr`, voucher types or the conditions around each block.

The edge cases are small but worth reading carefully. In the OT branch the old code used `Item(mvarOT)` right after setting `mvarAcNo = mvarOT`, while the neighbouring blocks use `mvarAcNo`. Both name the same account, so I am keeping each argument as it is. In the provision block, the deposit-account entry resets `mvarAcNo` to `mvarMovAcNo` and looks up `mvarMovAcNo`, and that also stays consistent. For the excess interest `GetRecord`, if the new lookup returns a type with no matching record, the existing comment says the entries in that branch are skipped but the later credit and payout still run. That fall-through is unchanged. I should still check what `gAccountType` returns for an account that does not exist, since some callers only test `IsAccountExists` on a different account than the one they look up.

Nothing else in this file needs to change for the swap itself. I do need to confirm that `gAccountType` is reachable from this class, since it is called both bare and as `Me.gAccountType`. It is probably an inherited or shared member. I also need to grep for any remaining `Item(` account-type calls in the file, and elsewhere in the project, beyond the hunks I am editing. The companion change that makes `InsertUpdateRecord`'s `UpdateMode` optional does not affect these calls, because they all pass `DataUpdateEnum.Insert` explicitly.

A test should run an interest posting that generates payable, provision, TDS and PL entries. It should assert that each inserted daily transaction carries the account type of its own account number, including the deposit account entry. A second case should exercise the excess interest path, checking that the account-type record is found from the deposit account's type and that `InterestPaidAccount` is used, falling back to 0 when it is null.